Two brain text commands given to `LoadTxBrain` don't reliably become the right bus frames. These are `v` with mode 2 (for example `v/2/44/7/1`) and the `a` action `setzero` (for example `a/0/44/setzero/1`). Scripts that use them must send the same frames as a hand-built command, or the module does the wrong thing or nothing at all.

`LoadTxBrain` parses slash-separated text. For `v/0/44/1/1` it already returns 3 and sends a frame with 44 at byte 4, 2 at byte 5 and 129 at byte 6, then the remaining parameters and a checksum. The mode-2 variant and the `setzero` action probably fall outside the cases the parser handles today. The likely result is a wrong flag byte, a wrong command byte, or a rejected line. The right place to fix this is the same mapping that handles the existing `v` forms. I want mode 2 to follow the structure `v/0` already uses rather than a separate code path. `setzero` is a named action under `a`, so it needs its own mapping from the name to the command frame.

The tests should pin down three things. The return value 3 for both commands. The header and payload bytes for `v/2/44/7/1`: 55, 255, 0, 0, 44, 2, 128, 2, 7, 1. For `setzero`, command 224 at byte 5 followed by 4 and 0. I compare only the leading bytes so the checksum and trailing fill aren't fixed by hand. The existing `v/0` case must still produce 129 at byte 6, so the new mode can't disturb it.